Many test classes start the Home scene the same way. They start it once, mark the tutorial as done in PlayerPrefs, set whatever saved values the test needs, run a frame, and start Home again. Each class has its own copy of this sequence, and the copies have begun to drift: PanelTests' copy also sets "notif", RoomTests' copy does not. I want one shared way, available to every game test, to start Home on a save where the tutorial is finished and some chosen saved values are already set. That keeps the tests short and consistent.

Right now PanelTests and RoomTests each have a private StartAfterTutorial. Panel's copy takes an optional notif (default 1) and writes it alongside "tutorialDP". LevelTests' StartAtLevel, ShopTests' OpenShop and TutorialTests' SecondStartSkipsTheTutorial repeat the same Start("Home") / SetInt / Engine.Frame() / Start("Home") dance inline, the first two each with its own extra keys ("levelPanda", "double_gold", "gold", "diamond"). The only real difference between the copies is which keys get written before the frame.

So I'll put one protected helper on the GameTest base class. It takes a params array of (key, int value) tuples, always writes "tutorialDP" = 1, and then writes each tuple. I'm choosing this over keeping per-class helpers with named parameters. Those parameters would differ from class to class and force more overloads as tests grow. Tuples cover every current caller because all the values are ints. The order matters: the values must be set after the first Start and before the frame, the same as every existing copy does. Otherwise the second Start would not see them.

One edge case is the notif default. PanelTests wrote notif = 1 in every test except RemindersOffSchedulesNothing. With the shared helper, only RemindersOffSchedulesNothing writes ("notif", 0), and the other Panel tests no longer set it. That is probably fine, because they don't assert on notifications, but the default for "notif" still needs a look. The existing tests (the tutorial skip, gold panel, reminders off, shop and level setups) should keep passing unchanged, and that is the check that the shared helper behaves like the copies it replaces.